An authority verification result currently prints as an empty string, so logs and players learn nothing about whether a replayed session checked out. Each outcome (verified, desync, corrupted log) should read as a clear Russian message that names the tick and the relevant hashes.

Right now ToString on the verification result returns string.Empty under a PENDING(issue 20) note. The server's Verify path now produces these results, for a clean replay, a checkpoint mismatch, or a session text that fails to parse or replay (Malformed). Without text, nobody can tell which one happened. I'll switch on Status. Verified names the Tick and ExpectedHash. Desync names the Tick, ExpectedHash and ActualHash, because the actual hash is what shows how the replay diverged. Hashes print as eight-digit uppercase hex (X8), which fits a 32-bit value and lines up in logs.

The malformed case goes in the default branch, so any status other than these two gets the corrupted-log wording. That branch names no tick or hash, since a log that didn't parse has no meaningful values. Tests should pin each status's exact string, including zero-padded hex for small hashes.